The content manager service is hard to read and maintain. Its repository fields and constructor parameters carry inconsistent, misleading names such as `_contentmaprepository` and `_contentSlugmaprepository`: they mix casing and call everything a "map". Every repository type is also spelled out with its full namespace. Some methods store a query result in an oddly named local only to return it on the next line. I want the naming made consistent and descriptive, and the clutter removed, without changing any behaviour. The related processing service should use the same name for the content record repository.

The service holds five repositories: one for `ContentRecord` and one each for the product, category, manufacturer and slug link rows. The constructor takes all five and only stores them. Each field is typed with the fully qualified `MelveVo.Plugin.Misc.ContentManager.Domain` name. The field names are lower-case run-ons ending in "maprepository", apart from `_contentSlugmaprepository`, which has an odd capital. The record repository, `_contentmaprepository`, is not a map at all; it holds the records themselves. The processing service uses the same misleading `_contentmaprepository` name for its own `ContentRecord` repository, and its XML doc param matches that name.

I want each name to state the entity it serves: `_contentRecordRepository`, `_contentProductRepository`, `_contentCategoryRepository`, `_contentManufacturerRepository` and `_contentSlugRepository`. The constructor parameters follow the same camel-case pattern. I am writing the generic arguments as the short type names. For that, this file needs the Domain namespace in scope. The processing service already writes `IRepository<ContentRecord>` in short form, so the namespace resolves there. Here I still need to check whether the using directive is present and add it if not. I also need to confirm that no other type named `ContentRecord`, `ContentProduct`, `ContentCategory`, `ContentManufacturer` or `ContentSlug` is imported into this file. If one is, the short names become ambiguous, and that is the one real reason to keep full qualification.

A smaller tidy-up goes with the renames. The paged search, and the getters for category links, manufacturer links and slugs, each assign the awaited result to a local (`content`, `contentcategor`, `contentmanufacturer`, `contentUrls`) and return it on the next line. Returning the awaited call directly reads better and changes nothing. I am leaving the bodies alone otherwise. The search filters still use `Any` existence checks on the link tables. The product-link getter still pages with no ordering and no zero short-circuit. The by-id getters still return null for id 0, and the record lookup keeps its `cache => default` argument. The comments in the file stay as they are, so I have to make sure none of them names a field by its old spelling.

Renaming constructor parameters could break callers that pass them by name. The container probably resolves these by type, so registration is most likely unaffected. Still, I need to search the project for any explicit construction of `ContentManagerService` or `ContentManagerProcessingService`, in test setup or elsewhere, that uses named arguments. Reflection or string lookups on the private field names would also break. I expect none, but I will grep the old names to be sure.

Renaming the properties alone, or adding aliases, would leave both spellings in the code, and that is the inconsistency I am trying to remove. The processing service needs its field, constructor parameter, doc comment and its use in the published-content query renamed too. Otherwise the two classes would call the same repository different things.

Since this is meant to be a pure refactor, tests should pin down behaviour, not names. The paged search with combined title, product, category and manufacturer filters should return each matching record once. Page boundaries should follow the requested index and size. The by-id getters should return null for 0. The list getters should return every link row for a given `ContentId`. Insert, update and delete should reach the right repository, and the null guards should still throw `ArgumentNullException`. If these pass unchanged before and after, the rename is safe.